The drill plan list returned by GetDrillPlans should come back sorted by drill type, then plan type name, then plan name. Today it comes back in query order, so users see plans jumbled and hard to scan.

GetDrillPlans loads the rows with GetDrillPlansQuery, then loops over an OrderBy/ThenBy chain on drill type, plan type name and plan name to fill in PlanTypeName, PlanStatusName and PlanDrillTypeName. But it returns the original data array, so the sort only sets the loop order and never reaches the caller. Worse, the ThenBy on PlanTypeName sorts on a value the same loop is still filling in from GetEnumDisplayName. When the sort is first enumerated, that field probably still holds whatever the query gave it.

I'll loop over data in plain order to fill in the display names first. After that I'll return a new array sorted by PlanDrillType, then PlanTypeName, then PlanName. That way the second key works on the display name users actually see. PlanDrillType still sorts by the enum value, not its name, which is the order the old code meant. A test should check the returned order, including two plans of the same drill type whose plan types sort differently by display name than by enum value.